When a user clears a playlist, the form disposes that side's deck and creates a fresh one. If the cleared deck was the active one, the form keeps pointing at the disposed deck. Anything that goes through the active deck then acts on a dead object. After clearing, the active deck should be the new, usable deck on the same side.

Today both clear handlers dispose deckA or deckB and assign a fresh MusicDeck. They then re-attach FftCalculated and PlaybackStopped, because those subscriptions were lost with the old instance. The comment already explains this for the handlers. It says nothing about aktifDeck, which is a separate reference and can still hold the old object. Any later call through aktifDeck after a clear would probably go to a disposed deck. I want to check which of those paths, such as crossfade or volume, would fail.

The fix is to record whether aktifDeck is the deck being replaced before calling Dispose, then repoint it to the new instance afterward. I don't want to always assign it, because clearing the inactive side must not steal the active role. I also don't want to null it, because other code may expect it to be set. The same logic applies to deckB. A test should clear each list while its deck is active and while it isn't. It should then assert that aktifDeck refers to the new deck, or stays on the other deck.